Opening a vehicle from the comparison list on the front page switches the main window into its multi-window mode. When that vehicle window is closed and no vehicle windows are left, the main window should come back to its normal front page instead of staying in that mode. Startup, while the loading screen is up, also needs to stay reliable so this can be exercised.

Today ShowLoadForm runs frmLoading with Application.Run on dataThread. LoadDataThread, marshalled with Me.Invoke, fills the lists and then calls frmLoading.Close() from the main form's thread, on a form that belongs to another thread. I'll let the loading form manage its own life instead. It shows itself and pumps with DoEvents and a short sleep while bFormLoading is true, it is visible, and its DialogResult is None, and then it closes itself. LoadDataThread then only clears bFormLoading. The loaders also key InvokeRequired and Invoke off the list they fill (lstComparison, lstEvents, lstUpcomingMnt) rather than Me. Those lists are what the work touches, and I'd rather not tie that to the main form while it moves in and out of multi-window mode. That reasoning is probably right but still needs a look. The front-page handling when the last child closes still needs checking.

The test should pin the round trip. It starts with a fresh database holding one vehicle, "Red truck". It selects the first item in lstComparison and fires lstComparison_DoubleClick, then asserts IsMdiContainer. It closes MdiChildren(0), pumps messages, and then expects IsMdiContainer to be false and pnlFront to be visible. StartMain first saves a Startup width and height of 640 and 480, probably so the window opens at a known size.